Callers everywhere reach the game's singleton managers through the long generic form `SingletonBase<GameManager>.Instance` and `SingletonBase<LocalizationManager>.Instance`. This is noisy and repeated across many UI and debug scripts. The wanted outcome is that callers use the shorter `GameManager.Instance` and `LocalizationManager.Instance` everywhere, with no change in behaviour, so the code is easier to read and keep up.

In this mission reward screen, OnEnable caches the game manager through `SingletonBase<GameManager>.Instance` into `_gman`. The screen picks the "your_gift" or "choose_reward" string through `SingletonBase<LocalizationManager>.Instance.GetString`. GoToMenu loads the "Menu" scene and sets `activeScene` on the game manager through the same generic path. The logic is fine. The only problem is the verbose way of naming the singleton, and the same pattern shows up in the daily challenge UI, the debug mission lists and the content item code.

I mean to switch each access to `GameManager.Instance` and `LocalizationManager.Instance`. I need to check that this resolves to the same inherited static property on the base class, so it returns the same instance. If the manager classes hide it with their own `Instance`, that member has to return the base instance. Nothing else should move: the null and `active` checks on `currentMission`, the anchor changes, and the Sparkle coroutine stay as they are. Other callers across the project need the same swap so the style stays consistent. A test only needs to confirm that the screen still picks the right localized topic and still returns to the menu.